The IR key mode field, m_iSelectedIRKeyMode, is compared against and assigned the bare numbers 1 and 0 all over the setup form, with only the odd trailing comment saying which mode each number stands for. That makes the mode logic hard to read and easy to get wrong. Every use should refer to the continuous and min-frames modes by name, and behaviour should stay exactly as it is now.

In this file, m_iSelectedIRKeyMode is tested against 1 in two places. One is where the command duration trackbar and the related controls are enabled. The other is where the code string for the selected device is built, and that path adds the suffix in continuous mode. The else branch writes 0 back into the field, so any value other than 1 is stored as min-frames. Here the meaning is carried only by trailing comments such as //IR_KEY_MODE_CONTINUOUS. The same pattern repeats across many other parts of the partial Form1 class, some with no comment at all.

I want to use the named constants IR_KEY_MODE_CONTINUOUS and IR_KEY_MODE_MINFRAMES and replace every bare literal, both the tests and the assignments, in one sweep across all the partial files. A partial rename would leave the two styles mixed. The constants have to keep the values 1 and 0, because values read from HAVA and compared here are the same integers. The equality test keeps its current shape, so any mode other than continuous still falls through and is normalised to min-frames. Where the constants get declared, and that their values match, still needs a look. A test should confirm that mode 1 still enables the trackbar with the 50–750 range and appends the suffix, and that mode 0 or any other value is stored as 0 and zeroes the duration.